In the toxic pond gimmick, the local variables carry generic names like "instance" and "componentInChildren". These say nothing about what they hold: the climb-down manager in the damage path and the pond's mesh renderer in Start. The names should describe their contents so the code reads clearly for whoever maintains it next. Gameplay must not change.

In the collision handling for layer 8, `Gimmick_TxicPond` fetches the `ClimbDownManager` singleton into a local named `instance`. It checks `isPlaying` and `isPause` on that local before building a `PlayerController.Damage` from `GetAttackDamagePerSecond()` scaled by delta time. In `Start`, it grabs the child `MeshRenderer` into `componentInChildren`. If that is non-null, it adds a trigger `MeshCollider` to the renderer's object and attaches a `Trigger` set up with this gimmick. Both names are the generic kind that tell a reader nothing, so I'm renaming them to `climbDown` and `meshRenderer`.

This is a pure rename of locals, so there is no behavioural edge case. The null check, the `isTrigger` flag and the `Trigger.SetUp` call all stay exactly as they are. The assignment of `mTarget` still calls `ST_Singleton<ClimbDownManager>.GetInstance()` again instead of using the local. I'm leaving that alone to keep the change a strict rename. I need to touch every use of each local so nothing still refers to the old names. No other file should need changes, because these are method-scoped locals. A compile check is the main verification. A quick run confirming the pond still damages the player is enough beyond that.